The Circuits mesh code for the ferry, the fortress and the Hisar walls is hard to read. Several names mislead. A promenade constant from another circuit is borrowed as a plain half-width for the ferry's deck houses. The gulls' random generator has an unclear name. A loop variable called x actually sets z positions. A local tower builder is called `at`. The wall's sideways lean offset is called `y`, right next to real heights. I want these names to say what they mean, without changing any generated geometry, so the next person editing these meshes isn't misled.

This file builds several circuit meshes. On the ferry, the two deck houses at x = ±13 take their half-width in x from `RioPromenade`. The deck band around them, slightly wider and within their height, is written with a literal 1.85. Reusing a constant named after another circuit's promenade ties two unrelated things together: if someone retunes the Rio promenade, the ferry's cabins change shape silently. The other file that uses the same constant for the fountain blobs probably gets the same treatment, with 1.8 written in place. That suggests the constant's value is 1.8, but I'll check its definition before replacing it, so the box stays exactly as wide as it is now.

The other problems are names only. `urkRnd` seeds the scattered gulls, and nothing about it reads as gulls, so I'll call it `gullRnd` and keep seed 31. That way the six gulls land where they do now, ahead of the bow at x from -24 to -36 and y from 9 to 15. In the fortress block, the inner loop variable is named `x`, but it is passed as the third component of the vector, so it steps the small domed turrets along z from -22 to 22 in steps of 11, while `s * 23` supplies x. Renaming it to `z` makes the loop match the geometry. The bounds and step stay exactly as they are.

In the Hisar section, the local function `at` takes a centre (x, z), a width, a depth and a height, and builds a tower on the sloping ground from `HisarGround`. `at` reads like a position, not an action, and clashes with how the same word is used as a position variable elsewhere, for example in the colonnade code. `HisarTower` says what it builds. It has six call sites at the bottom of the lambda, and all of them need the new name with their arguments unchanged.

Inside `seg`, the value picked from the sign of the cross product, plus or minus `o`, is a sideways push of the wall's top edge. Calling it `y` is the worst of the lot, because `y0` and `y1` right below are real heights and the merlon boxes mix both in one expression. I'll rename it `lean` everywhere it is used: the offsets for `a1` and `b1`, the merlon corner terms, and the `Math.Sign` calls. One missed use would either fail to compile or bind to some other `y` in scope, so I have to find them all. I'm not touching the arithmetic itself, including the odd mix of `lean` and `Math.Sign(lean)` in the merlon extents. A rename should not change any output.

I considered pulling out a ferry-specific named constant instead of the literal 1.8. But the neighbouring 1.85 and the rest of this mesh code use inline literals next to explanatory comments, so a literal fits the style better. Whether `RioPromenade` is still used anywhere once both borrowers stop using it is something I still need to check. If nothing else refers to it, it may be dead.

For verification, the only thing that matters is that the vertex output is identical. A good test builds each affected cached mesh, the ferry, the fortress and Hisar, and compares vertex count, positions, colours and normals against a snapshot taken before the edit. Any difference, especially in the cabin boxes or the gull triangles, would mean the constant's value or the random sequence changed.